The route code still depends on the separate CommonObjects, VectorObjects, ET and ETSQL namespaces and keeps its own copy of the route MODES enum. These should come together into the single Common project, so that the route code builds against one consolidated set of shared types.

This partial CRoute class imports CommonObjects, VectorObjects, ET and ETSQL as separate namespaces. It also declares a nested MODES enum with the values None, Long and Delivers. The shared types are moving under Common, and other files now reach them through "using static Common.CommonObjects". The ETSQL helper is becoming Common.ETSQLClass. So I swap the four old usings for that one static import. I drop the local MODES enum, on the assumption that the consolidated Common code now provides it. I still need to confirm every MODES reference resolves to exactly one definition, with no ambiguity.

The CMapPoint constructor now takes a third argument. In ImportSmallInfo, a non-simple point is looked up by id through m_DBCP, and there I pass null for that argument. I should check what null means for CMapPoint, probably "no log or extra context", and make sure it doesn't change the Wgs lookup. A test should import a route that has non-simple points and check that the positions and distances are the same as before.